Host rows saved through XcHostBll.Insert show the large-core bar length and spec a second time, in the HostProperty 板负筋 (slab negative bar) columns. XcHost has no slab negative bar data, so reports read values that belong to another bar type. Those columns should stay empty, while 大芯模钢筋长度 and 大芯模钢筋规格 keep the large-core values.

In the insert's select list, the four values after jf.m_Amount_rebarPibbed are jf.m_dGL, jf.m_Spec_large, jf.m_Area_large and jf.m_strUnit_large. By position these fall into the 板负筋 length, spec, area and unit columns. The large-core columns probably get the same fields elsewhere in the statement, so each host row ends up with the large-core data in both places. XcHost has no slab negative bar fields. I could add such fields to XcHost and map them, but no caller sets them and that would widen the model for nothing. The right fix is to write null into those four slots and leave a short comment saying why they stay empty. The column count and order have to stay exactly as they are, or every later value in the select would move over by one.

For the test I'm extending BarAndHostRowsGoIntoTheDatabaseBesideTheModel. The host now gets m_dGL = 2.5 and m_Spec_large = "C12". The test reads back 大芯模钢筋长度, 大芯模钢筋规格, 板负筋长度 and 板负筋规格 as one joined string. In SQLite, joining with || gives NULL if any part is NULL, so the two 板负筋 columns go through ifnull(…, ''). The expected value is "2.5|C12||". That shows the large-core values landing in their own columns and the slab columns being empty. The area and unit columns get the same null, but this test doesn't check them.